Several tests need an install folder that cannot be created, and each one builds it by hand: it writes a file into a temp directory and then points at a child of that file. This setup is copied across the headless, wizard and silent-update tests. I want one shared way to get such a path, so the tests read more clearly and the trick is defined in a single place.

In RunEngine_passes_its_options_and_exits_1_when_the_folder_cannot_be_made, the test keeps a `root` from TestApp.TempDir() so it can do two things: make a good `dir` under it, and then write an empty "file" into that root and pass Path.Combine(root, "file", "ALVAVAN") to get the exit code of 1. Failed_install_returns_to_options_with_the_failure_shown and Failed_update_stays_open_in_the_failed_state repeat the same three lines. I'll move this into TestApp as UnmakeableDir(), with a doc comment saying the folder's parent is a file. It calls TempDir() itself, so each caller gets a fresh temp directory.

With that helper, the headless test no longer needs `root`, and `dir` shrinks to one line. The failing call now uses its own temp root and no longer shares one with the successful install. The assertions stay the same: exit 0 and tasks.txt equal to "!desktopicon,startup" with no launched.txt, then exit 1. The wizard and silent-update tests switch over in the same way.